In the list box, arrow and page keys get eaten by the template's scroll viewer instead of reaching the list's own key handling. Also, dragging an item down onto another item drops it one slot too far. Both should behave as users expect.

The list already handles paging and movement itself in OnKeyDown. However, it does not tell the base control that it scrolls on its own, so the ScrollViewer in the template probably still consumes arrow and page keys first. Overriding HandlesScrolling to return true lets the scroll viewer leave those keys to the list. That is simpler than intercepting keys on the scroll viewer part, and it is the hook the framework provides for this.

For the drop reorder, newIndex is the target container's index in the source. The item is removed before it is reinserted, so when the target sits after oldIndex, every later index shifts down by one. I decrement only when targetContainer is non-null and newIndex > oldIndex. Dropping on empty space keeps source.Count - 1, and moving upward is unaffected. After the decrement, dropping onto the item just below turns into newIndex == oldIndex, and the existing early return makes that a no-op. Tests should pin this down: dragging down onto a later item lands just before it, dragging onto the next item changes nothing, dragging upward is unchanged, dropping outside any item appends, and arrow and page keys reach OnKeyDown.